The judicial process module has no way to record a process's phases (andamentos). Users cannot list, add, edit or remove a phase with its deadline in days and as a date, its alert flag and e-mail flag. Deleting a process should also remove its phases.

The pages also need to find a judicial process by its number, ignoring punctuation. They need reports on a city hall's judicial processes, optionally limited to those where the city hall is requerente or requerida. Each report row should carry the linked administrative process. Users rely on these reports to follow their cases.

Today the judicial process class can create, change and delete a process and list its parties and lawyers. All of it goes through the banco helper's Executar and Preencher with name/value parameter pairs. ExcluirProcessoJudic deletes by IDProcessoJ from TbRequerenteJU, TbRequeridoJU, TbProcAdvogadoJU and TbProcessoJJU, then removes the attachment records of Tipo 2. Phases live in TbFasesJU, keyed by IDProcessoJ, and nothing here reads or writes them. Once phases can be recorded, that delete loop would leave them behind. So TbFasesJU joins the list, before TbProcessoJJU, so the process row goes last.

For the phases I keep one column list in a constant so both the full listing and the single-phase read return the same shape. The table's column is Providencia, but the pages speak of Andamento, so I alias it there rather than rename anything in the schema. The list sorts newest first by DataHoraEnvio, with IDFase as a tie-break for phases recorded at the same moment. Inserting takes the process, the text, the deadline days and date, ExpAviso, Email, the registration date and the user. Dates coming from the pages as text go through BancoDados.Data, as elsewhere. Editing touches only the text, the deadline and the alert flag, and deletion is by IDFase.

Users type process numbers with and without dots, slashes and dashes. So the lookup by number strips . , / - on both sides before comparing, scoped to the city hall. It uses MAX so that duplicates still yield one ID. When nothing matches, MAX gives NULL, which banco.Numero probably turns into 0, and the callers treat that as "none". I still need to confirm that conversion.

The reports follow the pattern already used for administrative processes. One private builder takes a condition fragment and extra parameters, and each public report only supplies its own condition. This beats ten hand-written queries that would drift apart. The builder adds @pref and @como. ret 1 maps to REQUERENTE, ret 2 to REQUERIDA, anything else to an empty string that the query reads as "all". The linked administrative process is a correlated subquery on NumProcAdmin and the year of the administrative process's Data, taking MAX. It comes back NULL when no such process exists, and the page has to cope with that.

The date report filters on the half-open range from the day to the next day rather than comparing a converted date. That keeps a DataDistribuicao with a time part inside its day. Number, lawyer, party and subject use LIKE with surrounding wildcards, while NumOrdem, NossoNumero and forum are exact matches. Number, NumOrdem and NossoNumero are trimmed. The party report picks TbRequerenteJU for tipo 1 and TbRequeridoJU for any other value, so callers must only pass 1 or 2. The table name is chosen in code, never taken from input. The data sets DsFasesJU and DsRelatorioProcJudic need columns matching these selects, including Andamento and IDProcessoA. The pages that call these methods still need a look to make sure they pass ret and dates as expected.

Tests should pin down several things. Deleting a process removes its phases. Phases list newest first, with the higher IDFase first on equal times. A number typed as "0001.234/5-6" finds a process stored as "000123456"-style variants that differ only in those characters, and an unknown number gives 0. The date report includes a process distributed late in the day and excludes one at the next midnight. ret 1 and 2 restrict by PrefeituraComo while other values return all. The linked IDProcessoA is filled only when the number and year match.